The calculation run in CalculoForm misbehaves in several places. Its own year and month fields are never loaded from the current competence. The count of an employee's monthly entries compares the wrong field, so the entries are not found. The loop over prior service time does not compile cleanly against the business types. The run should see the right competence and the employee's entries.

At the start of the run the form clears movimentacaoativaGlobal and, for REC, calls LimparVariaveis. It never sets its own ano and mes. In routines that import Business, those form fields hide [Shared].Ano and [Shared].Mes, so unqualified references probably see zero or stale values. I'll assign both from [Shared] right at the start. Doing it there, before LimparVariaveis, is cheaper than qualifying every use in the other partial files. I still need to check that LimparVariaveis does not reset them.

The monthly-entry count filters lancamentoMensalList on x.Codigo = funcionarioAtual.Codigo. Codigo is probably the entry's own key, not the employee, so contar is rarely right. That matters because the comment says a nonzero count requires DataDemissao. I'll filter on x.Funcionario instead, matching the bloqueioList fix to Funcionario/Item elsewhere. The tempoAnterior loop variable gets an explicit Business.TempoAnterior type so Ano resolves to the entity's field. A test should pin down that an employee with monthly entries gets a nonzero contar, and that ano and mes equal the shared competence.